This replication source file still imports several namespaces it no longer uses, such as mount, server proxy, dispatcher, replication interfaces, push, replication status and named streams. The imports clutter the file and tie it to modules it does not need. Only the imports it actually relies on should remain, and behaviour should not change.

The file imports a long list of Codice namespaces. Going through its body, I find that Codice.CM.Common.Mount, Codice.Net.ServerProxy, Codice.CM.Server.Dispatcher, Codice.CM.Interfaces.Replication and its Push child, Codice.CM.Server.Replication.Status and Codice.CM.Server.NamedStreams probably have no type referenced anywhere. They look left over from code that was moved out, and they now suggest couplings that do not exist. The same cleanup is running across sibling replication and server files, some of which also switch to a plain SecurityManager namespace. Keeping this file consistent with them makes the dependency picture easier to read.

I will only delete directives and touch no logic. The directives that are still used stay, including Cloud, Replication, Serialization, PerfCounters and Data, along with the RevisionInfo alias, which resolves a name clash. Removing a directive can break the build, or silently change which type a short name binds to if two namespaces export the same name. So the check is a clean compile of the project, with extension-method calls and ambiguous names reviewed, and the existing replication tests still passing.